Nearly every journey test that needs the player already past the tutorial and sitting in Main repeats the same two-step ritual: set the saved guide step to 3, then boot with 3. The chapter, language, shop, duel, activity and economy tests each spell it out inline, and two classes wrap it in their own private helper. If what "past the tutorial, in Main" means ever changes, every copy has to be found and edited in step. I want one shared, named way to boot a fresh profile straight into Main, used by all these tests.

Today each J6 chapter test opens with SaveData.getInstance().Guide = 3 followed by BootTests.Boot(3), and some keep the returned scene list for later assertions. DuelTests has its own private Main() that does the same and returns the scenes. EconomyTests has its own BootMain() that discards them. The language, shop and activity tests inline the pair again. Nothing ties the guide value to the Boot argument except convention. A test that sets one and forgets the other, or sets a different step, would boot into the wrong state without any obvious sign.

I'll add a single BootTests.BootIntoMain() that sets the guide and boots, returning the same scene list Boot returns. That way callers like J6_ChapterRunFromPickToSettleWithAResumedRound and the duel tests can still read it. I put it on BootTests rather than in a shared base class because these test classes don't share one. Boot already lives there, so it's the natural home. Both private helpers go away, and FunDuel in DuelTests calls the shared one directly.

There's an edge case in the economy tests. Some set SP and LastTimeSP and call save(), or set weapon prefs, before booting. The new helper has to leave those fields alone and only set Guide, just as the old pair did. The J15/J16 comments about login day 1 stay attached to the call, since the boot still performs the login. Other test files probably repeat the ritual too and need the same sweep; I'll grep for "Guide = 3" across the test project. For verification, the existing journey tests themselves pin the behaviour: they should pass unchanged in what they assert, since only the setup route moves. A boot test asserting that BootIntoMain lands in Main with Guide at 3 would guard the helper itself.